The video player form tracks playback state in a private flag named `isPause`. That flag is actually true while video is playing and false while it is paused. Because of this, the comments have to warn readers that the name means the opposite of what it says, and the Chinese doc comment ("是否暂停", "is paused") is simply wrong. Anyone touching the play, pause or stop logic can easily misread it.

The flag's name and its description should match what it really represents. Player behaviour must stay exactly the same.

In `picPlay_Click`, the code checks the flag. When it is true, the click shows the play icon, clears the flag and sends "pause". Otherwise it sets the flag, shows the pause icon and sends speed "1". The handler that starts playback from the search list also sets the flag to true alongside the pause icon. So true plainly means "currently playing". The only thing keeping readers oriented is a pair of explanatory comments. One says "Despite its name, isPause is true while playing", and another says "Here isPause true means playing". That is a naming problem, not a logic problem.

I could leave the name and fix only the doc comment, or invert every assignment so `isPause` becomes truthful. Inverting touches every condition and risks changing behaviour. Renaming the field to `isPlaying` keeps every true/false value identical and lets the code read correctly. The field is private, so all references should live in this class. Still, I will search the whole project to be sure nothing else reads it. I will also update the summary to "是否正在播放" and drop the apologetic comments, keeping only the useful note about resume always sending speed 1.

The stop/reset path also sets the flag to true while showing the play icon. Its comment describes this as leaving the flag true with the play icon shown. As a pure rename I keep that value and update the comment's wording, but the pairing of a "playing" flag with a play icon is odd. It needs its own look, because the next click after a stop probably sends "pause" rather than "1". A test should pin down that play, pause and resume clicks send the same speed strings and icons as before the rename.